Creating a combat unit fails because the runner object for its coroutines never gets a usable component, so neither the main loop nor the visibility loop starts. Each unit should reliably run both loops on its own dedicated GameObject, and destroying that object should still stop them.

Right now the constructor creates a GameObject named "CombatUnit-" plus the combatant's name and calls AddComponent<MonoBehaviour>() on it. Unity does not accept the bare MonoBehaviour base type as a component, so that call probably returns null and logs an error. The next call, coroutineRunner.StartCoroutine(MainLoop()), then throws, and VisibilityLoop never starts either. The fix is to add a concrete component type. An empty private nested class deriving from MonoBehaviour is enough, because StartCoroutine only needs some live MonoBehaviour instance.

I could start the coroutines on the combatantScript's own MonoBehaviour instead. The existing comment rules that out: the design relies on a dedicated GameObject, so that Destroy can remove it and stop both loops without touching the combatant. Keeping the class private also keeps it from leaking into the rest of the project. A test should build a unit, check that coroutineRunner is not null, check that both loops tick, and check that destroying the unit ends them.